The storage location for the alarm, operation log, data logging, recipe and IME databases goes by different names in different parts of simulation and code generation. The same internal storage is called DataDir, LocalFolder, Application, Embedded or Hmi, and USB storage is called ExternalStorage, USB or Usb. This makes it hard to check that each part treats a location the same way, for example that the encryption rule matches. The goal is one shared name per location (internal storage, SD card, USB storage) used everywhere, with behaviour unchanged.

In this simulation code, each of the four databases (alarm, operation log, data logging and recipe) reads its `DataLocation` and `EncryptDatabase` setting. The encryption flag is then forced to false when the location is `DataLocation.DataDir`, so an internal database is reported as unencrypted even when the setting is on. The IME entry falls back to `DataDir` when the target has no "IMEUsedProject.DataLocation" property. `GetDataLocation` returns "Preferences.DestinationFolderSDCard" for `SDCard` and "Preferences.DestinationFolderUSBStorage" for `ExternalStorage`. Every other location, including `DataDir`, gives an empty string.

The code generation files use their own names for the same three places: `LocalFolder`, `Application`/`USB`/`SD`, `Sd`/`Usb`/`Embedded` and `Hmi`. They all mean internal storage, SD card and USB storage. I am settling on one vocabulary, `Internal`, `SDCard` and `USBStorage`, and updating every reference to match. In this file that means `DataDir` becomes `Internal` and `ExternalStorage` becomes `USBStorage`, while `SDCard` keeps its name. The USB preference key already says "USBStorage", so the new member name lines up with the setting it selects.

I could add the new names as aliases and leave the old ones in place. That keeps the confusion the work is meant to remove. It also breaks `GetDataLocation` and the code generation switches, because two labels with the same underlying value cannot both appear as cases in one switch. Renaming every usage is cleaner, and the compiler reports any place that still uses an old name. I am keeping the comments in step as well, because they state the encryption rule and the IME fallback in terms of the location name.

Behaviour must not change. The encryption rule here should still match code generation. There, the output encryption is `encryptionStatus && dataLocation != DataLocation.Internal`, and the other generator uses `destination != DataLocation.Internal`. With these changes the simulation's reported flag follows the same rule for all four databases. The IME fallback still goes through `GetDataLocation`, and `Internal` still lands in the default branch, so the folder stays empty. The alarm definition entry keeps sharing the alarm location, folder and flag. The `(DataLocation)` casts on values that are already typed `DataLocation` are redundant but harmless, so I am leaving them alone.

The enum definition itself has to change, along with every remaining consumer in the files not touched here. One thing needs checking: how project settings and target properties store these values. If they are persisted as integers, the renamed members keep the same underlying values and nothing breaks. If any serializer or property lookup stores the member name as a string, old projects would not load the value, and a name mapping would be needed. Probably they are stored as integers, but I want to confirm this before relying on it.

Tests should pin down three things. First, with `EncryptDatabase` true, each database reports encryption false at `Internal` and true at `SDCard` and `USBStorage`. Second, `GetDataLocation` returns the configured SD and USB destination folders and an empty string for `Internal`. Third, with no IME location property, the IME entry gets `Internal` and an empty folder. It would also help to check that the simulation's encryption flag agrees with the code generator's for the same settings.